When the music crosses into a later effect's time range while a transition is still running, the finished transition shows the right effect but the engine records a different one as current. The following transition should start from the effect actually on screen.

When a transition completes, the engine clears the DrawingCanvas, stops the transition and adds _transition.NextEffect.DrawingPanel. It then sets _currentEffect to the local nextEffect, which is probably recomputed each tick from the music position. If the music has moved past another boundary during the streak (PlaneField here), the canvas shows the plasma while _currentEffect already names the later effect. The next transition then starts from an effect that was never displayed. I will assign _transition.NextEffect instead, so the recorded current effect always matches what was put on the canvas. Resyncing the canvas to nextEffect instead would skip the effect the transition just revealed.

For the test, I set music.Position to 24 seconds while the streak runs. After the ticks that end it, plasma must be the single child. One more tick should then put a single wrapper Canvas on the drawing canvas, whose first child Canvas holds only plasma. That probably means the onward transition takes the plasma as its outgoing effect.